The watch-type and runtime code no longer agrees with the shared watch API. Watch states, field options and watch-type info have been given new, consistent names, and call sites still use the old ones. The build should compile again against the current shared types without changing how any watch behaves.

In SqlLinkedServerRuntime the check ends by building a WatchCheckResult. It passes WatchState.Alert when change.Active has entries and WatchState.Ok otherwise, along with a summary of how many linked servers were tested and how many are failing. The shared state holder is now WatchStates, so this reference has to move to WatchStates.Alert and WatchStates.Ok. I am not introducing an alias or keeping the old name around: the other watch types are being moved onto the same set of names. Those include DefaultCheckSeconds and MinCheckSeconds, Min and Max on fields, Default and Hint, and Notice. Keeping two spellings would only invite drift.

The logic stays exactly as it is. The Alert/Ok condition, the summary text, the "Stopped working"/"Works again" events and the null-when-empty event list all remain. Other runtimes probably use WatchState too and still need checking. A test should confirm that a failing linked server still yields Alert and that all-clear yields Ok.